When ButtonEnabled is set on the tab drop-down control before its template loads, for example in XAML, the setting is lost. The button stays enabled and the disabled border never shows. Pressing the button before the template exists can also fail. The control should respect ButtonEnabled whenever it is set and should not break on an early press.

ButtonEnabledPropertyChanged returns early when partTabButton is null, which is the case until the template is applied. A value set before then never reaches the button or SetDisabledBorder. OnApplyTemplate already handles the same problem for IdleImage by copying it into partTabImage.Source. I will do the same for ButtonEnabled: set partTabButton.IsEnabled from ButtonEnabled and call SetDisabledBorder with it. The early return in the callback can stay, with its comment updated to say OnApplyTemplate picks the value up later. I prefer this to deferring work inside the callback because it keeps the pattern the control already uses. I should check that partTabButton is always found in OnApplyTemplate before these new lines run.

The press handler sets partFlyout.IsOpen directly, so it would throw if partFlyout is null. I will guard that with a null check. Tests should set ButtonEnabled to false before the template is applied and assert that the button is disabled and the disabled border is applied once the template loads. They should also check that toggling ButtonEnabled afterward still takes effect.